The test suite can drive the player, keys and screen text, but has no way to reach the game's item parts. It cannot get bead and bulb prefabs, read how many hearts a display shows, or count objects by name. Pustules also vanish at random when spawned. Level and item tests need all of these to check gameplay reliably.

The helper file has a `Keys` static class with small lookups such as `Active` and `Text`, built on `GameObject.Find`. The new level and item tests need more than that. They need the follower bead prefab, which hangs off the popper prefab ("type 5") through `tz_popperAI.beadPrefab`. They need the bulb object from the "type 1" pustule, and the heart controllers for the player and for each bead. I'll add a `Parts` class alongside `Keys` and pull these in through `using static Parts`, so the tests read briefly. To count hearts, I go through the controller's children from index 1 and count the enabled `Image`s. Index 0 is probably not a heart, but that still needs a look against the scene setup. `Named` counts objects in `Host.Objects` by exact name, for checks such as the number of "PooParticle(Clone)" objects.

The awkward case is randomness. A spawned object's `Start` may destroy it; pustules vanish 3 in 10. Rather than seed the random source, `Staying` keeps spawning at the same offset and steps one frame until the object survives. That means it only ends once a spawn stays, so it must not be used on prefabs that always remove themselves. Tests should check heart counts after healing, and check that jars and food spawned this way really persist.